The slide carousel control misbehaves after its animations run. A slide that has finished animating, or that was caught mid-animation when the carousel stopped, stays locked to the animated position and cannot be repositioned afterwards. Also, the carousel keeps running while it is hidden. It should stop when it becomes invisible, and slides should be freely positionable once an animation ends or is interrupted.

A WPF animation on Canvas.LeftProperty holds its final value by default. Once `ani` finishes on `boxs[index]`, that animated value overrides any later local or SetCurrentValue assignment. The Completed handler then repositions the other boxes, and Init may later place this one again, but those writes are probably masked on the box that was animated. Stop has the same weakness. It copies the current animated Left into SetCurrentValue, which is the right way to freeze the position, but it leaves the animation attached, so the value stays held by the animation. My fix is to detach with `BeginAnimation(Canvas.LeftProperty, null)` in both places. In Stop, the detach comes after the snapshot, so the box keeps its visual position.

Changing the FillBehavior to Stop is another option, but the box would snap back for a frame before the handler runs. Detaching explicitly is clearer. Visibility is the second issue. At present it only calls Init when the canvas becomes visible, so I add a call to Stop when it hides. Stop keeps the existing `index < boxs.Count` guard, which covers empty and single-slide lists. A test should check that Canvas.GetLeft reflects later assignments after a completed or stopped animation, and that the timer stops when the canvas is hidden.